Pressing Escape in a ComboButtonBox can run its ActionCommand more than once. This happens when the control is set up again, for example after being removed from and re-added to the visual tree. Escape should run the command exactly once per press, however often the control is set up.

The constructor registers a delegate, probably on Loaded, that looks up PART_EditableTextBox in the template. If the text box exists, the delegate subscribes an anonymous PreviewKeyDown handler on the combo box itself. On Escape, that handler calls ActionCommand with a null parameter. Nothing stops the delegate from running again. Each run adds one more identical subscription, so a single Escape press ends up running the command several times.

An anonymous delegate cannot be unsubscribed with -=. Rewriting it as a named handler would work, but a private escapeHandlerAttached field is the smallest fix. I check the field together with the null text box check and set it just before subscribing. The field is set only once the text box is found, so a template without it can still get the handler on a later run. The handler lives on the combo box, not on the text box, so it stays valid across template changes. Its current behaviour stays as it is: it skips CanExecute and does not mark the key handled. A test should fire the setup event twice, send one Escape, and assert the command executed once.